In the methods that build the QuickBooks add requests for customer types and job types, the variable holding the CustomerTypeAdd or JobTypeAdd element is called el_required. That name suggests a block of mandatory fields. In fact the element is the add body itself, and the Name inside it is optional and left out when empty. The misleading name makes the request-building code harder to read and review. I want the variable to say what it holds, and the XML these methods send to QuickBooks must stay exactly the same.

Both builders follow the same shape. They get an envelope from BuildRequestEnvelope, set onError to stopOnError, and append an Rq element (CustomerTypeAddRq or JobTypeAddRq). Inside that goes the Add element, and a Name is appended only when customerTypeObj.Type or jobTypeObj.Name is non-empty. The Add element lives in a local called el_required. Nothing about it is "required": it is the add payload. The comments in these methods say outright that QuickBooks rejects the add when Name is missing, so the name sends readers the wrong way. It sits beside el_outer and el_addRq, and el_add fits that pattern, naming the element by what it is.

I'll rename el_required to el_add in both methods: the declaration, the assignment from AppendChild, and the conditional Name append. I'm keeping the el_ prefix, even though the rest of the codebase is moving to camelCase names like vendorRef, purchaseOrderRetNode and responseStatus. This file's own locals (el_outer, el_addRq) use the prefix, and renaming them all would widen the change past the one misleading name. Element names, the stopOnError attribute, the fixed requestID and the empty-Name behaviour all stay as they are.

The only risk is a missed reference that fails to compile, so I'll check for any leftover el_required in the file. This is a pure rename, so a test should pin the output. For a given input the generated XML should not change, both with a populated Name and with an empty one, where the Add element has no Name child. A comparison of the request strings before and after the rename would be enough.